The button control in Calbelia.Pen supports only a few styles: arrow down, arrow up, close and the others already in its enum. Screens that step to the previous or next item, or that roll a frame's content, need buttons of those kinds. Today they have to borrow the plain arrow styles. Callers should be able to ask for "previous", "next" and "wheeling" buttons directly, and each should show the right arrow images.

Right now the button reads m_buttonStyle in a switch. The ArrowDown case builds an ImageList whose images are scaled to 27 by 26 and assigns it to ImageList. ArrowUp does the same with Resources.ImageBtnUpNormal and the other up images. Close ends the ButtonStyleEnum. I am adding three members after it: Previous, Next and wheeling. The lowercase "wheeling" breaks the enum's naming pattern, but callers will refer to it by that name, so I keep it.

The requested styles reuse existing artwork. Previous uses the arrow-up images and Next and wheeling use the arrow-down ones. So I fall through to the existing case blocks instead of writing new ones. This keeps the image size and the image order the same, and avoids copying the ImageList setup. New members at the end of the enum keep the numeric values of the existing ones. Callers that build these buttons still need a look. A test should check that each new style gets an ImageList with 27×26 images that matches its arrow counterpart.